The character creation panel still looks up its texts through the old locale key class, while the rest of the client now reads its strings through the shared `TextDef` keys. This affects the "career not open" notice, the name checks (too long, empty, illegal, sensitive word), the create-role failure message, the radar stat titles and the job description prompt. The panel should read every one of these texts from the same keys as everything else, so it builds against the shared text table and shows the same wording.

Today each of these strings in this panel is fetched with `TextManager.GetText_S(LocaleTextDefine.X)`. There are three kinds. The message boxes go through `SinglePanelMgr.Instance.MessagePanel`: the career-not-open notice, the four name validation failures and the create-role failure. `FillString` sets the description header and the five radar word labels under `WordDesc/1` to `WordDesc/5`. The job description label is built with `string.Format` around `CreatePlayer_Prompt_2` and `desc.jobdesc`. The too-long-name message is also formatted, with `nameMaxLength`.

Other parts of the client have already moved to `TextDef` as the single key type for the translated string table. The mail component switches from `TextDefine` to `TextDef` in the same way, and `GameScene` already casts raw ids to `TextDef`. The old `LocaleTextDefine` class is probably on its way out, or is no longer kept in step with the table. Either way, this panel is one of the stragglers that would break the build or drift from the shared keys.

The simplest fix keeps each call site as it is and only swaps the key source, so every lookup becomes `TextManager.GetText_S(TextDef.<same name>)`. I could instead cast numeric ids, as `GameScene` does with `(TextDef)113289`. Named members are more readable, though, and the names here match what the panel already uses. I could also keep `LocaleTextDefine` alive as a shim that forwards to `TextDef`. That would just keep a second key vocabulary around, which is what the cleanup is meant to remove.

The main risk is names. Each member I rely on must exist on `TextDef` under exactly the same identifier and must point at the same text. Those members are `CreatePlayer_CareerNotOpen`, `CMSG_TOOLONG_NAME`, `CTXT_PLAYERNAMENULLERR`, `CTXT_PLAYERNAMEERR`, `CTXT_SENSITIVEWORD`, `CSTR_CREATEROLE_FAIL`, `CreatePlayer_Title_1` to `_6` and `CreatePlayer_Prompt_2`. If a name compiles but maps to different text, nothing fails loudly, so I want to check them against the table. The two formatted strings must still carry a `{0}` placeholder under the new key, or `string.Format` will either drop the value or throw. I also keep the odd ordering in `FillString` exactly as it is, where `WordDesc/1` gets Title_5, `/2` gets Title_4 and so on. That mapping is tied to the radar art, not to the key source.

There is a second, smaller issue at the top of the file. The panel imports `Common`, `PelnoTra`, `Database` and `Network` together. With the wider reshuffle of types, `CommonHelper` probably now resolves ambiguously across those namespaces. A `using` alias that pins `CommonHelper` to `Common.CommonHelper` settles it without rewriting each call. I should still confirm which other namespace introduces the clash. Elsewhere the same pressure shows up, for example `GameScene` now qualifies `PelnoTra.Monster` explicitly.

For verification, the file must compile with no reference to `LocaleTextDefine` left in it, and I should search the project for other remaining uses. At runtime, a test or a manual pass should trigger each message box and check that the wording matches the previous build in each language. The cases are an over-long name, an empty or too-short name, an illegal name, a sensitive word, an unopened career and a failed creation. The too-long case should show the actual `nameMaxLength`. The radar labels and the job description should also render with the right titles and the job text filled in.